The client housekeeping and client-listing code in the live comms server stores each client's idle time in variables named `ts` and `txt`. Those names say nothing about what the values mean, so anyone reading the prune logic or the status listing has to work out that one is time since `LastUsed` and the other is a "***" flag for stale clients. Please rename them so their purpose is obvious. Behaviour, thresholds and output text must not change.

In three places the code works out `DateTime.UtcNow - client.LastUsed` and keeps it in a local called `ts`. The housekeeping pass compares `ts.TotalSeconds` against 40 to collect prune candidates. It then works out the value again while removing each client and logs it. The client listing works out the same span and sets `txt` to "***" when it is over 60 seconds, then prints both values in the connected and the disconnected branches. The logic is correct. Only the names hide what it means: `ts` is the client's idle time, and `txt` marks a stale client.

I'll rename `ts` to `idleTime` everywhere and `txt` to `staleMarker`, and update every place they are read, including the `DisplayFormat` arguments in both listing branches. I thought about folding the repeated subtraction into one helper or property, since it appears three times. That would widen the change beyond this file's locals, and it might affect other code. The task is readability, so a plain rename keeps the risk close to zero. For the same reason I'll leave the format strings, the 40 and 60 second thresholds, and the `> 40` and `> 60` comparisons exactly as they are.

Each variable is scoped to its own loop body, so reusing `idleTime` in the separate loops won't cause a redeclaration conflict. The edge cases stay as they were: the prune list and the removal log still compute the time separately, so a logged value can be a little higher than the value that triggered pruning. No other file should need changes because these are locals. A test could fix a client's `LastUsed` just past and just under the thresholds and check that pruning and the "***" marker behave as before. Mostly, though, a successful build and the unchanged output are enough to confirm the change.